The project-folder enum that the field device transfer code uses has names that mean nothing to most readers, and different places disagree about them. One part of the retrieve path calls the folder for data coming back from a device "ActualRetrieved", another part calls the same role "ProposedLaser", and the folders for outgoing and post-processed data also go by several names. This makes the send and retrieve code hard to follow and easy to get wrong. Each project-stage folder (export, retrieve, post-process) should have one plain name used the same way everywhere. Send and retrieve must behave exactly as before.

Today the retrieve-from-device routine creates the project directories and copies the device's project folder into the folder named by GeoDbProjectDirectory.ActualRetrieved. If a Project.xml arrived with the data, it loads that file as the new ProjectModel, builds a fresh ProjectController from it, and deletes the file. It also tries to delete a $$$Pictures folder in the same place. The send routine chooses its source folder by project state. A retrieved and post-processed project uses PostProcessed. A project that is only retrieved uses ActualRetrieved. Everything else uses ProjectionedImported.

The cache-retrieve and cache-copy code elsewhere does the same job with ProposedLaser, PostProcessedLaser and ToBeCollectedLaser. So two sets of names cover the same three stages. Nothing in the names shows that ActualRetrieved and ProposedLaser play the same role in their two routines, and a reader has no reason to guess it.

I am moving every caller to one small vocabulary: Export for data going out, Retrieve for data coming back, and PostProcess for processed output. I considered keeping the old members as aliases, but that keeps the ambiguity the change is meant to remove. A plain rename is better because any call site I miss fails to compile instead of quietly pointing at the wrong folder.

The behaviour has to stay the same. After Project.xml is read, projectController is rebuilt from the loaded model, and the delete of Project.xml and the $$$Pictures check then go through that new controller. Its Retrieve folder must therefore resolve to the same place where the copy landed. I keep that order as it is and change only the enum arguments. The comment on the send path should name the new members. The branch logic itself (IsRetrieved, then IsPostProcessed) stays as it is.

Every other use of the old members across the project needs updating, including the cache copy code. I still need to check how GetDirectory maps each member to an on-disk folder name. The new tests expect folders named "Export" (with $$$Forms and $$$Fonts) and "Return", so Retrieve probably maps to "Return". I should confirm that before assuming the on-disk layout of existing caches is unchanged. The tests should cover three things. First, CreateProjectDirectories builds those folders. Second, a project written into Export survives a pack and unpack through the container. Third, a $$$PPData folder under Retrieve makes a retrieved project post-processable until it is post-processed manually. That last test ties the send and retrieve folder choices to real paths rather than to names.